Some local names in the Valheim inventory adapter say little about what they hold. There is `player1` for the player-side grid, `whole` for a MoveItems case and `held` for a loaded reservation entry. Readers have to work out each one from context. Rename these locals so they describe their contents, and leave the adapter's behaviour exactly as it is. The goal is to make the code easier to read and review.

In the constructor, the player-side grid is stored in `player1`. That is either a 1 by 1 Grid when there is no player inventory or the result of ToPlayerGrid, and it is then passed to the Inventories constructor. The "1" suffix suggests there is a second player, but there is none, so I am renaming it `playerGrid`. In the move dispatch switch, the MoveItems pattern variable is `whole`. That hints at whole stacks, but the type is just a batch of item moves, so `items` matches the type like the sibling cases `swap`, `rearrange` and `pin` do. In the reservation loop, each pair from PlayerReservations.Load(owner) is called `held`. I am calling it `reservation`, since its Key is a Slot and its Value a string that goes into `live`.

These are purely local renames. Each name is scoped to its own block, so nothing outside changes. I need to make sure no new name shadows an existing local or field in the same scope. I should also check that the CompatibilitySupport.IsEquipOrQuickSlot filter and the `live[...]` assignment still read the same Key and Value. No new test is needed. The existing tests should still pass, and the project should compile without warnings.